When registers are written from an imported table, a row whose id cell is not a valid integer ends up targeting register 0 (or 10000 with the chip box checked). A value cell that will not parse, such as "40000", writes 0. Both kinds of row should be left unwritten.

The loop over the XML rows calls int.TryParse on the id element and ignores the result, so id keeps its initial 0. The later chip-box branch then works from that 0, and the write lands on a real register. The value path has the same flaw. Int16.TryParse's result is dropped, value falls back to 0, and 0 passes the value < 32760 guard. So a non-numeric or out-of-range cell like "40000" silently writes zero.

The fix is to use both TryParse results. A failed id parse should `continue` before the chip-box offset is applied. For values, I keep the parse result and require it alongside the existing 32760 bound, so an unparsable value is refused the same way a too-large one is. I won't clamp or substitute a default, since any substitute still writes a guessed value. A test should feed a row with a bad id and a row with "40000" and confirm neither is written. A valid row with value 32759 should still be written.